In the routine that reads values back from the Excel file into the collection, the conversion-parameters object is held in a one-letter local named `p`. That name says nothing about what it holds. It should get a descriptive name so the load code is easier to follow and maintain, with no change in behaviour.

When the collection is non-empty, the method creates a single DBParamsAttribute before taking CommitToExcelCommand.ExcelFileLock. For each field it passes that object to NetworkLib.Converter.ConvertDataToType, along with the cell value and the field's PropertyType, and sets the result by reflection. The object sits right beside other short locals such as `o`, `v`, `i` and `j`. Calling it `p` hides that it carries the database or format parameters the conversion depends on, which makes the conversion call hard to read.

I am renaming it to `dbParams` and updating its one use in the conversion call. It is still a single instance created once per load. That keeps the rename purely a naming change: moving the object or building it per field could alter the conversion settings. I will leave the other short names alone so the change stays narrow. Nothing new needs testing. Any existing load tests should still pass unchanged, and the method should simply compile with the new name at both the declaration and its use.